On a new install where no image storage path has been set, removing images and confirming that the files should go too deletes the database records but leaves the DICOM and thumbnail files on disk. Those files should be deleted wherever the import actually wrote them.

This helper builds each file's location by formatting StoragePath and the file name with a backslash between them. It then checks File.Exists on that path and probably deletes the file. When StoragePath is empty, which is the case when no storage path is configured, the result starts with a backslash. Windows reads that as the root of the current drive, not the folder the program runs from. Import puts the files under a year and month folder relative to the working directory, so File.Exists misses them and the empty catch hides nothing because nothing is tried.

Path.Combine fixes this. With an empty first part it returns the second part unchanged, so the path stays relative. It also avoids doubling the separator when StoragePath already ends in one. I apply it to both the DICOM and thumbnail paths. Other places that build these paths from StoragePath probably need the same check. The test should clear the storage settings, run from a scratch working directory, import, remove with a double Yes, and assert that no files remain under that directory.